Under Mono, some views in the client assembly depend on a framework that is not available there (WPF). Because of that, AutoMapper profile discovery fails for the whole assembly, so no mappings get registered and the client cannot start. Profile scanning should still find every profile that can load.

Right now the profile scan calls Assembly.GetExecutingAssembly().GetTypes() and filters with typeof(Profile).IsAssignableFrom. GetTypes loads every type in the assembly. When any type references an assembly that is missing, such as WPF under Mono, it throws ReflectionTypeLoadException and the whole scan aborts. I want a small helper, LoadableTypes, that tries GetTypes first. If that throws, it falls back to e.Types, which holds null in the slots of types that failed to load.

Even a non-null type can throw TypeLoadException once IsAssignableFrom walks its base types. So I check the Profile relationship inside a try and drop any type that throws. The query that calls the helper keeps its own IsAssignableFrom filter. That second check is redundant in the fallback path, but it is harmless. The rest of the query, which creates each profile through its parameterless constructor, stays as it is. A test should check that the normal path still returns all profiles, and that the fallback returns only non-null Profile types without throwing.